The setObject method in this DTO (namespace GenUtil.Dto.OO) is hard to read. It unpacks a decrypted string into sixteen fields, but the count is held in a variable called num and the decrypted values in one called array. Those names say nothing about what they hold, so anyone checking the field-to-setter mapping has to work out their meaning first. I want the local names to describe their contents, with no change to behaviour, so that review and future edits of the index mapping are less error-prone.

Right now setObject sets num to 16 and allocates a string array of that size. It then passes accString and num to DtoEncryptDecrypt.stringDecryption and overwrites the array with the result. Each index from 0 to 15 goes to a setter. Index 0 is parsed as an int for the service provider id. Index 14 becomes DateTime.MinValue when it is empty and otherwise goes through StringUtil.ConvertToDateTime. Index 15 holds the last-update user id. The logic works; the problem is only that num and array make the mapping harder to follow.

I'll rename num to fieldCount and array to fields. That is a local-only rename inside one method, so no callers or other files are involved. I considered going further, for example dropping the throwaway allocation, since it is replaced immediately, or replacing the magic indices with named constants. Both would widen the change beyond readability of names and risk subtle differences, so I'm leaving the structure, the try/catch and the existing comment about empty timestamps exactly as they are. The catch block stays as it is.

Since nothing behavioural changes, the edge cases stay the same. A non-numeric first field still throws from int.Parse into the same catch block. An empty timestamp still maps to DateTime.MinValue. If a test exists or gets added, it should round-trip an object through its string form and back with setObject. It should assert that every field, including an unset timestamp, comes back intact, which confirms the rename preserved every index.